Barcode encoders report failures by throwing BarcodeException with bare numeric codes (10000, 11000, 13000) scattered across many files. The meaning of each number is opaque to readers, and any typo silently produces a wrong code. Failures should be reported through named, shared codes while keeping the same numeric values callers already see.

In CheckedDigitBarcode, Initialize throws BarcodeException(10000) when the text is null or empty and 11000 when it fails validPattern. The checksum routine throws 13000 when the text is null or has zero length. The same three literals repeat across Postnet, Code32, Code39, Code128, Codabar2, DigitBarcode and others. Apart from one comment in Code32, nothing at the throw sites says what each number means, and they can only be kept consistent by hand. I'll give BarcodeException constants for these codes: CODE_NULL_OR_EMPTY, CODE_NOT_VALID and CHECKSUM_GEN_FAILED. Each one must keep its existing numeric value so callers that switch on the code see no change. Then every encoder refers to the constants.

I'm keeping the int-based constructor rather than adding an enum, so any caller that passes raw numbers still compiles. The one thing to look at is whether those numbers also key message lookups elsewhere. A test should confirm that each constant equals its old value, and that empty or invalid text still produces the matching code.